In the unit-of-measure edit dialog, typing another unit's code without its leading zeros (for example "71" when a unit already uses "071") is not recognised as a duplicate. The edit is accepted, and the unit ends up with an unpadded code that clashes with an existing one. Adding a unit already treats "5" and "005" as the same code. Editing should do the same: refuse the duplicate with the usual "already exists" message and leave the unit's code unchanged.

In the business layer's modify path, the unit's current rows come from Consultar(idUnidadMedida). The duplicate check then calls ConsultarPorCodigo(codigo) with the code exactly as typed. A comment there says that, unlike Agregar, the code is not padded for this lookup or when stored. So "71" never matches the stored "071", the check finds no clash, and the unpadded value is probably written as the new code. The fix is to pad the code to three characters with '0' just before that lookup, the same way Agregar does. Padding once, before the lookup, means the value that is checked is the value that is stored. Padding only in the form would leave other callers of the method inconsistent. I'll replace the outdated comment. The existing branch that refuses the edit when more than one row has the code stays as it is.

For a regression test, I'll insert QUINTAL with code '071' and ARROBA with '072'. Then I'll open frmEdicionUnidadMedida in Modificar mode for ARROBA, type "71" into txtCodigo and press btnGuardar. The test asserts that a message containing "Ya existe un registro guardado con el código" appears and that ARROBA's stored code is still "072".